Some callers reach the extra unit types on CulvertDataClass by index under the names Item and UnitTypeArray, but the class only answers to ExtraUnitType. Those callers fail to compile. They should read, and where needed write, the same extra unit type values.

CulvertDataClass keeps its extra unit types behind the indexed property ExtraUnitType(i). Some code calls the same data Item(i), and in at least one place UnitTypeArray(i), so that code does not resolve against the class. Renaming every call site would be the other way. But the same naming mismatch turns up on several related classes: culvert, project, model face and the standard spec. Thin alias properties that pass straight through to ExtraUnitType keep one source of truth and touch no callers. Whatever bounds handling or validation ExtraUnitType does still applies to them.

Item gets both a getter and a setter, because callers probably assign through it. UnitTypeArray is read-only; I still need to check that no caller writes through that name. The index type stays Short to match ExtraUnitType. A test should set a value through Item, read it back through ExtraUnitType and UnitTypeArray, and check all three agree.